The OKX connector is split across several partial files that no longer agree on member names. This file still calls the old names for the pending-connection map, the reconnect path, the demo check, the public socket list, the subscription helpers and the logging calls. Those calls either do not resolve or point at the wrong members, so the project does not build. I want this file to use the same members as the rest of the connector, so that it compiles and the connect, subscribe and order-submission flows behave as they do elsewhere.

Today this file refers to names the rest of the connector no longer uses. The pending connection's TaskCompletionSource goes into `_wsClients`, while the connected handler elsewhere removes it from `_socketTasks`. An IOException or HttpRequestException calls `Reconnect(true)`, but the connection code elsewhere recovers through `HandleDisconnect`. The demo check calls `IsDemoUrl()`, although the connector now reads `ApiSettings.DemoAccount`. The public sockets are read from `_publicWebsockets`, while the message handlers and `InitPublicWs` work on `_websockets`. The root cause is naming drift between the partial files. The fix is to rename the calls here so they match what the other files use. I do not want to add aliases or keep the old members alive beside the new ones.

Most of the edits are direct renames. A few need care. The subscribe helper becomes `OpenSubscensions`; the name is unclear, but I call it as it is declared. After waiting on the newest public socket, I send the request with `SendMessage(request, publicWebsocket)`, the same send used for resubscribes elsewhere. `OnSubscribedResponse` no longer exists. I still need to check whether `OpenSubscensions` already sends the same arguments, because if it does, this would subscribe twice. The code still assumes the subscribe step used or created the last socket in `_websockets`. The "Connecting to" message moves from info to warn, which makes connection attempts show up at the higher level. `ToInt64` now takes an explicit null provider to match its signature. An unparsable CTime still becomes the Unix epoch. The order log becomes `this.LogInfo`, and a null result still counts as success.

The main test is that the connector builds. Beyond that, a test should pin down four things. A completed connection must clear its pending entry in `_socketTasks`. An IOException must route to `HandleDisconnect(true)`. A demo account must skip the extra crypto subscription. A market subscription must send its request on the last public socket.